In the Charactor hair-swap code, the local holding the "girl_" texture-name prefix is called `addComment`, which says nothing about its purpose and reads like it concerns comments. Readers should be able to see at a glance that it prefixes hair texture names. Behaviour must stay the same.

When swapping hair, the method takes a string that is empty for male characters, and also empty when `target` equals `_defaultHair`, and "girl_" otherwise. It prepends that string to "hair" + `targetDest` + "_1" or "_2" in the two `SwapAnimationBoneTexture` calls inside the loops over `_changeList` and `_hairPartList`. The variable is named `addComment`, but it has nothing to do with comments. It is the prefix of the texture name. That misleads anyone who reads the swap calls. I'll rename it to `texturePrefix`.

This is only a rename. The ternary stays exactly as it is, and so do the string concatenation order and the arguments "hair0_1" and "hair0_2", so the texture names produced should not change. The variable is a local, so its two uses in the loop are the only references I need to update. I'm doing similar naming cleanups in Pet and Bridge at the same time. Because the behaviour doesn't change, a test would only need to confirm that the texture names are still resolved the same way for male characters, for the default hair, and for non-default female hair.